A gallery module's PortfolioPro settings are not read or shown correctly. Flags stored as 1 or 0 come back with the opposite value. When a module shows every item of the categories after a chosen one, one page at a time, the items do not come back in sort order and their subtitle is missing. The module export also needs to produce XML that the import can parse. The test suite has no way to set up a module like the ones on a real site, so none of this can be checked. Tests should cover these paths against the database.

The test helpers can already create galleries and build htmluploader's upload query for a gallery of module 10. Nothing places a module of the gallery on a page, and nothing writes its PortfolioPro settings row. The data layer's paging and its settings parsing both start from a module id and that settings row, so they cannot be reached from a test today. The settings page that writes the row through PortfolioProDataDB.SaveSettings is not in the source, so a test cannot get there the way a user would. I have to write the row directly, in the shape SaveSettings would give it.

I want a helper that does what DNN's page admin does. It inserts a Tabs row on a tab of its own, then a Modules row with FriendlyName 'LanraVexGallery' on that tab, then the TabModules link in ContentPane, and returns the new module id along with the tab. I could reuse module 10, but that would mix these tests with the upload fixtures. A fresh tab per test keeps them apart. The second helper inserts the full PortfolioProSettings row with fixed defaults. The table has many columns, and I would rather spell out every one, including NULL for PortalSharing, than depend on database defaults I have not checked. Its parameters are the module, category and gallery, plus an optional nested flag that goes into both DisplayNestedGalleries and DisplayAllNestedGalleries. With that flag set, the data layer takes the branch that selects items whose CategoryID is greater than the given one.

ItemsPerPage is set to 1 on purpose. With one item per page, each page's row number picks exactly one item. A test can then check that page n returns the nth item in sort order, now that the outer query orders by RowNumber and no longer by the raw sort column. It can also check that Subtitle is part of the returned columns. MediaSorting is 'DateUploaded' and MediaSortingAscType is 'ASC', so the expected order is easy to arrange through upload dates. The flags ShowTitle and ShowDescription are stored as 1. A test reading the settings back should see them as true, which pins the corrected handling of "1" and "0".

Other work goes with this. The data-layer query needs the Subtitle column and the RowNumber ordering, the boolean parsing needs its fix, and the export needs to escape the serialized settings and close its GallerySettings, GalleriesData and GalleryData elements. A test could probably check that exported text loads as an XML document, though how the import reads it still needs a look.